Comments on SpecificRouteType, and on many other enums and classes, refer to other parts of the code by bare numbers such as 036, 110, 112 and 137. Nobody can tell what those numbers mean without a separate mapping. The comments should name those parts in words (ASFlight, the flight data controller, FlightPlanning, the route data controllers) so that a reader can follow them.

In SpecificRouteType, the summary says the values arrive with parts 036, 110, 112 and 137. The comments above the alias groups say things like "112's route view" and "036's flight … the route data controllers (137)". Those numbers are opaque labels. Elsewhere the same numbers stand for ASFlight, the flight data controller, FlightPlanning and the route data controllers. I'll write the names in their place, keeping each comment's meaning and wording otherwise the same. Where a comment already describes the part, as with "the route data controllers (137)", I'll drop the parenthesized number rather than say the name twice. Only comments change. The enum members, their aliases and their values stay exactly as they are, so nothing at compile time or in serialization shifts.

The same convention runs through the other enums and doc comments: the signature types, the navigation and dialog answers, the holding rules, the fuel policies, the NOTAM manager and the preview interface. I'll apply the same mapping everywhere, with 116 becoming ICAOFlightPlanningLite and 034, 008 and 101 becoming their described parts. The mapping has to stay consistent across files. Since nothing executable changes, no test needs to pin anything down beyond the build still passing.